The assistant widget panel still has bare numbers for its layout: the collapsed size, the smallest bar height, and the close button's distance from the right edge. The panel already names these dimensions elsewhere. If someone retunes one of those named values, these spots stay as they are, and the collapsed size, minimum heights and button positions no longer match. Every use should follow the same dimension values, so the widget stays consistent when a size is tuned.

Right now the preferred-size logic returns a hard-coded 34 by 34 when the widget is collapsed and not animating. The same method uses 34 as the floor for the minimum height. The composer-height update clamps `_minimalComposerHeight` between 34 and `MinimalExpandedBarMaxHeight`. The layout code that places the close and voice buttons subtracts a literal 10 from the right edge before `MinimalButtonSize`. The cause is plain drift: the class has named dimensions such as `MinimalLeftPadding`, `MinimalButtonPairGap` and `MinimalExpandedBarMaxHeight`, but these few spots never moved over to them.

I'll use `CollapsedSize` for the collapsed width and height, `MinimalBarHeight` for both height floors, and `MinimalRightPadding` for the right inset. These appear to be existing members, since nothing else in the file changes. I still need to confirm they hold 34, 34 and 10. If any of them differs, this stops being a pure cleanup and the widget's geometry changes. I could add new constants instead, but that would give the same dimension a second name, which is the duplication I'm trying to remove. The collapsed size and the bar height get separate names on purpose: they mean different things even if they are equal today. The comment about the 10 px inset stays accurate only while the constant is 10, so I'll check it.

A test should check that the collapsed panel reports `CollapsedSize` in both axes. It should check that the minimum height never drops below `MinimalBarHeight`, that the composer height clamps at that floor, and that the close button's right edge sits `MinimalRightPadding` in from the panel edge.